The test class has four tiny [Fact] methods that each make the same kind of check: that a request wrapper sends a given field under the key the platform expects. They cover 2208's visit and person, 3507's batch number as text for GanSu, GuangXi and GuangDong, 3204's event id under data, and SiChuan 2202's person number. Spread over four methods with long names, they are hard to scan as one property of the request layer. Fold them into a single test with a short summary of what it pins down. Every existing assertion must stay.

Today each of these facts goes through the shared Sent helper, which builds the request for a transaction code and returns the input object. The test then digs into "data" or reads the field directly. Settlement2208 checks mdtrt_id and psn_no. Invoice3507 checks fixmedins_bchno for the GanSu wrapper, which nests it under data, and for the flat GuangXi and GuangDong Data3507 objects. ClaimEvent3204 checks clr_appy_evt_id under data for JiangXi. VisitQuery2202 checks psn_no for SiChuan. All four ask one question: does the wrapper put the value under the platform's key? Four methods make that harder to see, not easier.

I merge them into one fact, RequestsSendTheirFieldsUnderThePlatformsKeys, and put an XML summary on it that lists which transactions and platforms it covers. That way the coverage is still readable even though the method names no longer carry it. I could use a Theory with inline data instead, but the inputs are typed request objects from different namespaces, and some results are read at different depths: nested under "data" or flat. Expressing that as theory rows would need member data and casts, which adds more than it saves. A straight sequence of assertions stays clearer.

The one thing to watch is the local variable. The 2208 block declares data, and the 2202 block used to declare its own data in a separate method. In a single method the second one has to become a reassignment, or it won't compile. Both values are JToken indexers, so the types match. The input variable from 3204 keeps its null-conditional access on "data", as it has now.

The tradeoff is that the first failing assertion now hides any later ones. I accept that for a check this small, and the failure message still names the expected value. What the test must keep pinning down is unchanged: M1 and P1 for 2208, B20260101 as a string for all three 3507 shapes, E1 under data for 3204, and P1 for 2202. No production code changes.